The item/stock form's test suite covers adding and deleting items and barcodes. It does not cover item classes, quick-sale groups or item photos. Nothing checks these things today. A class added through its dialog should appear in both the class picker and the filter. A quick group should appear in the group list and the group combo, and picking it should set the group id. A camera photo should be saved, shown on the item's quick button, and fully removed on delete. A photo picked from a file should load. Regressions in these flows currently go unnoticed.

The tests in this class drive the item form `k` through the `Harness` reflection helpers and the `Modal` runner. They already cover item and barcode deletion. They do not cover classes, quick groups or photos. All three are user-facing paths with persistence: DB rows, files on disk, images on controls. A silent break in any of them would only show up on a real shop counter.

For classes and groups, `BtClass_Click` and `BtHylbar_Click` probably both open a `ClassHylbar` dialog. I want a reusable modal handler rather than duplicating setup. It is a small `AddIn(name)` factory returning a `Func<Form, bool>` that claims only a `ClassHylbar`. It fills `txtAdd`, clicks `BtSave_Click` and closes the dialog. After adding "Хүнс" as a class and "Ундаа" as a group, I assert the exact item lists of `ComClass`, `FilterClass`, `ListBox1` and `ComboHylbar`. Exact arrays, not just counts, catch duplicates and stale entries. Selecting index 0 in `ComboHylbar` should set the private `HylbarID` to 1 on a fresh DB. Comparing with `Assert.Equal(new object[]…, Items.Cast<object>().ToArray())` needs `System.Linq`, so that using gets added at the top of the file.

The photo test starts from `Harness.Shop()`. It calls `ClassTasag` and `HylbarTasag` so the combos are populated. It then looks up the item by barcode through `TxtBBsearch_KeyPress` with Enter. The camera path is `USB_Cam_Click` then `BtPcSend_Click`. The camera presumably needs a moment to deliver a frame, so I sleep briefly before capturing. That is a timing dependency I accept for now; a flaky failure here would point at it. After the capture, `pictureBox1` must hold an image. Saving through `BtEdit_Click` must write a `PicUrl` whose file exists. That path is the link between the DB and disk.

Next comes the quick button. `ListHylbar` reloads the groups, then I select the first one and `Hyl_Duud` builds buttons in `PanHylbar`. I assert there is exactly one button and that it has a `BackgroundImage`. `Single()` also pins that the item appears only once. This assumes the shop fixture places the item in that group, which I should confirm in `Harness.Shop()`.

Deletion is the edge case most likely to leak. `BtDelete_Click` answered with Yes must set `PicUrl` to DBNull, not an empty string. It must remove the file and clear `photo.Image`. I re-search the barcode first so the form is bound to the item again after the group interactions. I keep the `pic` path from before deletion so I can check the file is gone.

Finally, the file route. I write a 20×20 PNG to the temp directory under a GUID name to avoid collisions. I drive `BtBrowse_Click` with `Modal.PickFile(file)` and assert that the picture box shows an image again. This proves browse works after a delete, not only on a clean form. No production code changes; if any assertion fails, that is the bug this test exists to expose.